Today, the viewer chosen as the hero can chat on Twitch, but nothing they type shows up in the game. Their chat messages should appear as the hero speaking, with emotes rendered, and disappear once read. Without this, the streamer's chosen viewer has no voice in the game.

Right now this service subscribes only to E_OnOptionsClosed to follow the options, and it records the chatting viewer in UserChating while also pushing that name into the localization hero parameter. It never listens to TwitchChatClient.MessageReceived, so incoming chat never reaches the hero. I'll subscribe in the same setup method, next to the options event, and unsubscribe in OnDestroy so the static event doesn't keep a destroyed component alive. The handler should act only when the component is enabled, Hero.instance exists, and the message's userName matches UserChating. I'll compare names case-insensitively because Twitch name casing can differ from what was stored.

For display I'll reuse LinearCalulatedTimeReadingChatDataWithEmotes through ChatManager.DisplayMessage. It needs a constructor that takes the TwitchChatMessage, keeps msg so emotes render, and sets hideAutomatically. A test should check that only the matching user triggers a display, that the name match ignores case, and that nothing happens while the component is disabled or no hero exists.